The countdown for remaining time has three faults. With two-digit minutes it shows an extra leading zero, for example "032:59" instead of "32:59". Setting the timer's stop flag does not actually pause the clock. When time runs out, the "0:0" display is overwritten by the normal formatted value. Remaining time should always read as two-digit minutes. The clock should stay paused while stopped, and "0:0" should remain once the level fails.

In `TimeScriptStandard`, `StartTimer` checks `stop` with a plain `if`. It yields one frame and then carries on ticking, so the flag only delays the clock by a frame. I'll make it wait for as long as `stop` is set, which keeps the coroutine alive so counting resumes when the flag clears. Stopping and restarting the coroutine from outside would be more fragile. The remaining-time text is built by putting a literal "0" in front of `MinutesRem`, which is only right for single-digit minutes. Formatting minutes with `ToString("00")` pads single digits and leaves two-digit minutes alone.

When time runs out, the fail branch writes "0:0" and starts `delayed_levelFail`, but the padded formatting below it then replaces that text. I'll set `stop` in that branch and return before the padding, which also freezes the clock after failure. The tests should pin these things: "32:59" in the longer level; the clock reading "08:28:03" after a pause and resume in the short level; and "0:0" still showing once LevelFailed becomes active.